The HTML editor control has several small bugs. Setting ReadOnly or CapitalizeFirstLetter after the document has loaded has no visible effect. A CRLF in plain text becomes two line breaks. An image without width or height attributes can be reported under a preset size. Replace inserts its text even when the search finds nothing. Inserting a missing or non-image file still tries to insert HTML. Text typed before load can be inserted again on a later load. A subframe load can leave change notifications suspended for good. Each of these should behave as a user would expect.

Most of these faults share one shape: a step runs on a path where it should not, or a step is missing. I want to fix each one where it happens, keep the changes narrow, and correct the doc comments that currently describe the wrong behaviour as if it were intended.

The ReadOnly and CapitalizeFirstLetter setters only store the field. That field is read when OnDocumentChange runs its setup, which calls refreshKeyPressEvents, so a change made after load is ignored until the next load. I make each setter apply the new value at once, but only when Browser is not null. Before the browser exists, the normal load path still picks the value up. For ReadOnly I need to re-apply contentEditable through whatever routine does that today; the name refreshContentEditable still needs checking.

unifyNewLines first turns every CR into LF, so a CRLF becomes two LFs, and "a\rb\r\nc" ends up with a blank line. Doing the "\r\n" to "\n" replacement first, then lone CR to LF, then LF to CRLF gives exactly one CRLF for each break of any kind. Null and empty input still return early. In the image attribute reader, the preset-matching loop runs even when size is Default. An image whose attributes are removed but whose rendered width and height happen to fit a preset is then reported under that preset. I guard the loop with size != ImageSize.Default so the Default result stands.

In WebBrowser_LoadStarted, every frame's load calls SuspendModifyEvents, but only the main frame clears loaded. The matching resume sits in the first-load path of OnDocumentChange, which only a main-frame load reaches. Each subframe load therefore pushes the counter up with nothing to bring it down again, and modify events stay off. Moving the suspend inside the IsMain branch keeps suspend and resume paired one to one. Another option is to add a resume for subframes, but I have no reliable point where a subframe finishes loading. In the same first-load path, beforeLoadTextBuilder is written into the document and then kept. I set it to null after SetSelectedText so that keys typed before the first load are inserted only once.

The replace script runs execCommand('InsertText') whatever success is. When window.find fails, the replacement text lands at the caret. Making the insert depend on success is the simplest fix, and the script still returns success to the callback. For InsertImage, CreateInsertImageHtml probably writes nothing for a missing or non-image file. I check the string length and skip SetSelectedHtml when it is empty, rather than passing an empty insertHTML to the page.

Tests should pin down the following. Inserting a missing file followed by two valid images produces exactly two insert calls. An image without width and height attributes, but with rendered dimensions that fit a preset, reads as Default. Toggling ReadOnly or CapitalizeFirstLetter after load takes effect straight away. unifyNewLines maps "a\rb\r\nc" to "a\r\nb\r\nc". A failed find inserts nothing. A subframe load does not leave modify events suspended. Text typed before load appears once and does not return after a reload.